In the query form, the two customer/vendor code boxes (txtDWCode1 and txtDWCode2) use the secondary-edit lookup style, unlike other code fields across the application. They should use the same code-entry behaviour as the rest, so entering a customer or vendor code feels consistent.

Today the property setter relabels txtDWCode1 as "供 应 商" or "客    户" depending on bType. It then wires both code boxes to the CustomerVendor chooser with ChooseForm.ShowWay.SecondEdit, passing value and False. Other pickers are being moved to ShowWay.Code too: the account code in another query form, which currently uses 按下选择键, and the inventory column in frmBalance, which currently uses ShowDialog. So the goal is a single code-entry style, and this form should not keep its own mode.

I only change the ShowWay argument and leave value and the False flag as they are, so the customer-or-vendor choice still follows the property. I am not writing a separate handler for these boxes; the shared addHandlers already supports the mode. One thing to check is whether the setter can run more than once. If it can, re-calling addHandlers might stack handlers, and I need to confirm how ShowWay.Code deals with that. A test should set the property both ways. It should check that the caption updates, and that typing a code into either box resolves the right customer or vendor through the Code mode.